The assortment history insert uses bare numbers (10, 11, 12) as the int types for brand, assortment product category and typology. Nothing says which entity each number means, and the values can drift from the types the rest of the code uses for the same entities. Each value should come from the entity type it stands for, so the intent is readable and there is one source of truth. Stored values must not change.

When a monitoring answer is saved, this method maps the assortment mode to a hierarchy int type. BrandHierarchy gives 10, AssortmentProductHierarchy gives 11, and everything else gives null. It then runs InsertAssortmentHistoryFeStatement with typologyIntType 12, brandIntType 10 and assortmentProductIntType 11. The same two numbers appear twice, in the switch and in the parameter list, with nothing tying them to ProductBrand, AssortmentProductCategory or AssortmentTypology. If one of those types were ever renumbered, this query would quietly write or join on the wrong rows.

I'll use the IntType that each entity already has: ProductBrand.IntType, AssortmentProductCategory.IntType and AssortmentTypology.IntType. ProductBrand lives in the Products namespace, so that needs a using. A new private constants block in this class would only move the magic numbers around. Referencing the owning types keeps a single definition. Before I switch, I still need to confirm that each IntType really equals 10, 11 and 12 respectively. If any differs, this is a change in behaviour, not a cleanup. I should also check whether those members are consts or static properties, though either works inside a switch assignment and a parameter constructor.

The null branches and the other parameters stay exactly as they are. A test should save an answer in each assortment mode and check that the history row records the expected hierarchy int type, with the typology, brand and product int types unchanged from before.